Touching a shroom from the side awards 100 points even though the shroom survives. Only a stomp that kills it should score. Also, a shroom with two circle colliders never has its second one tracked, so that collider probably stays active after death.

In the player-contact branch of ShroomHealth, `ScoreManager.score += 100` sits outside the `if (isHit)` block, so any player contact scores, stomp or not. I'll move it inside, next to `KillEnemy()`. EnemyHealth has the same shape and needs the same fix. Its test for a contact beside the head should then expect a score of 0.

In Awake, `cc` and `cc2` both come from `GetComponent<CircleCollider2D>()`, so they are the same collider. Any Inspector assignment to `cc2` is overwritten, and a second circle is never reached. Taking the last entry of `GetComponents<CircleCollider2D>()` with LastOrDefault keeps the single-collider case unchanged, because first and last are then the same. It also fills `cc2` with the other collider when there are two. I'd rather not index `[1]`, because that would throw when only one circle exists. CollisionWithEnemy uses the same pattern and gets the same change. The tests should cover both a stomp and a side touch on a shroom with an added second circle. They should check the Death flag, isKinematic, whether the second circle is disabled, the score, and whether the shroom is destroyed. A player test should check that the player's extra circle is disabled on death.